In the drop-type setup for the MSSQL action converter, the local variable that holds the setter for extended properties is named as if it were for XML schema collections. The one for application roles has a generic name that gives no hint of its object type. Anyone reading or extending the list can be misled about which object type is being configured. The names should match the object type each setter is built for. Behavior must not change.

In FillTypes, each block fetches a setter from the generator with GetSetter for one ObjType.Infos entry. It then registers drop handlers under divisor conditions such as ExceptAzure.Only8 or All.More9. Most locals follow a pattern: dropPrincipalAliasSetter for DatabasePrincipalAlias, dropFullTextCatalogSetter for FullTextCatalog. Two break it. The ApplicationRole setter is just dropSetter. The ExtendedProperty setter is called dropXmlSchemaCollectionSetter, probably a leftover from a copied block. That name is actively wrong, because the handlers it registers are ExtendedProperty.Drop8 and ExtendedProperty.DropMore9.

I will rename the two locals to dropApplicationRoleSetter and dropExtendedPropertySetter so they follow the existing drop<Type>Setter pattern. I could add comments or fold the repeated blocks into a helper. Renaming is the smallest fix and keeps the file's current style. The calls, the conditions and the handler values stay exactly as they are, so the same handlers get registered. Both variables are local to the method, so nothing outside it depends on their names. The rest of the method, further down, is worth a quick look for other mismatched setter names. If there is a real XML schema collection block, its name must not clash with anything.

The same cleanup applies to other unclear names in this area, such as m_starategies and m_boolValuetypePriority, and loop variables called index that actually hold properties. A behavioral test has nothing new to check. The existing tests that cover drop-script generation for application roles and extended properties on version 8 and 9+ targets should still pass unchanged, and the project should compile cleanly.